When the upload/media panel's list view shuts down, it unsubscribes only from the media and upload status events. Its item-error and taskbar hide/unhide subscriptions stay attached to the long-lived BusinessLogic and AppManager singletons. Those stale handlers keep the view alive and let it react after teardown. Shutdown should detach every event the view subscribes to.

Right now Shutdown removes the MediaStatusChangedEvent and ULStatusChangedEvent handlers and then calls base.Shutdown. The view also handles StatusErrorForItemEvent through OnItemError, and HideInTaskBarEvent and UnhideInTaskBarEvent through OnHideInTaskBar and OnUnhideInTaskBar. Those three are left attached. Their publishers are singletons, so they hold a reference to the view after it is gone. An item error or a taskbar change would then run handlers on a control that has been shut down. If the view is created again, the handlers would also pile up.

The fix is to unsubscribe the same three handlers in Shutdown, the same way the download and install lists are being fixed alongside it. Removing a delegate that was never added does nothing, so this is harmless even if some subscription never happened. I still need to check that these are the exact handler methods used where the view subscribes. A test should confirm that, after Shutdown, raising each of these events does not reach the view.